When a player picks a language other than English, the windows built from prefabs still show some fixed texts in the wrong language. Examples are the notice alarms, the item market's sell and error labels, the hero menu buttons, the system menu, the revival window, the purchasing guidance, the event and coupon buttons, the potion notice, the monster collection help and the messenger's Facebook page. Every visible caption in these windows should follow the chosen language, apart from the close buttons' "X". A market filter's label should also hide when its filter hides. Without this the translated game looks half-finished.

The existing locale tests only cover the start-up branches, such as whether the TOS window appears. Nothing checks what the windows actually display once a language is chosen. The fix for issue 26 lives in the window prefabs and their text data rather than in test code. So what I need here is a test that fails when any prefab label keeps a hard-coded English caption, and passes once each label pulls its text from the interface text table.

To choose the language I mirror what the language window does: set Thai through GlobalLocal.SetSelectLanguage, then ask the DataMgr to reload every dynamic text. The reload is not immediate, so I wait with EngineHost.RunUntil until GetInterFaceText(2) no longer returns "Cancel". That is the signal that the Thai table is in place, with a frame budget so a broken load fails instead of hanging. The finally block puts English back so later tests are not affected.

Then I load each affected window through ResMgr.LoadWindow under a fresh "UI Root". For most windows I take only the subtrees that issue 26 is about, found by path: the market's sell-info, error label and grade popup; the hero menu's button row and back button; the guidance label and toggle; the event and coupon buttons; the potion notice; the monster help panel; the messenger's use button, Facebook refresh and list. The notices window, the system menu and the revival window I take whole. Many of these parts start inactive, and only the windows' code shows them at runtime. I therefore activate each chosen node and every ancestor up to the root, plus every alarm under the notices window. After that I run a few frames so label components can refresh their text.

Choosing which labels to assert on is the delicate part. The close buttons carry a literal "X" that is the same in every language, so those are excluded. A CButtonControl may also have several UILabels under it, and only the one in its m_Label is the caption. The others are probably decorative or replaced at runtime, so for a button's children I keep only that one. For every remaining label I require at least one character from the Unicode Thai block, which is language-neutral to check and needs no knowledge of the exact translations. Null text is treated as empty so it fails cleanly. I also require more than 60 labels. This guards against a wrong path or an over-eager filter silently reducing the check to almost nothing, and Assert.All would pass trivially on an empty set.

The second behaviour is about the market grade filter. Its label is referenced from CItemMarketWindow as m_Popup_Grade_Label. If it sits outside the popup's hierarchy, it stays visible when the popup hides. So I deactivate m_Buy/m_Popup_Grade, reach the window component two parents up, and assert the label is no longer active in the hierarchy. That pins the label to its filter's visibility rather than to a specific prefab layout.

The test needs System.Linq for collecting the places and labels. I also add System.Text.RegularExpressions for the regex the Thai-script check relies on. The file's header comment gains a line saying issue 26 is covered here.